The web service code no longer builds against the current shared libraries. Several namespaces it imports are gone, cCurrentSession is now reached through Web.WebUIBaseDefinitions, and some enum members and types have new names. The Winmax date mismatch result code is one of them. GeneralConfiguration may also now resolve ambiguously. The result classes need to build and be created without passing a method, licence options or an XSD path. Callers must keep seeing the same result codes and the same messages. The goal is a clean build with the web service behaving exactly as it does today.

Today this partial Generic web service imports a long list of namespaces. These include Web.PAMSCertification, the SAFT certification namespaces, the command framework namespaces, LibraryLogging, ReportDesigner.EmbeddedObjects and several static imports. It also uses a static import of WebUIBaseDefinitions.cCurrentSession. As far as I can tell, none of these is still used in this part of the class. At least some of them no longer resolve. The code also refers to eResultCode.WinmaxDateAndPMSDateDoNotMatch, which no longer exists under that name. The replacement is PeltetorDateAndPMSDateDoNotMatch, and the PMS code that raises it compares against the renamed BFPMS.eErrorNumber.ErrorPeltetorDateAndPMSDateDoNotMatch.

I will remove the dead usings rather than keep them alive with stub namespaces. Stale imports only add noise and a risk of name clashes, and clashes are already a problem. GeneralConfiguration, used as a field type both in the properties class and in w4WebService<T>, probably now matches more than one type. I will write DorneTia.GeneralConfiguration in full at both places. I prefer that to a using alias, because it keeps each declaration clear. ValleBex.Company is already written the same way.

I will give the cBaseResult constructor default values for all three parameters. Derived result classes such as cGetSalesPersonsResult are created with no arguments. w4WebService<T> also carries the new() constraint on cBaseResult. With defaults, a derived class that does not pass arguments up can probably still bind to the base constructor. Defaults keep a single constructor, whereas a second overload would need separate upkeep. The defaults are eWebserviceMethod's default value and null for both the licence list and the XSD path. I need to check that nothing reads LicenseOptionTypes or XSDFile before the properties object fills them in, or a null reference could appear.

For the date mismatch case, only the enum member changes. The message still comes from the resource key "WSResultWinmaxDateAndPMSDateDoNotMatch", and I leave that key alone so clients get the same text. Other files need matching edits in the same pass. The XSD path members lose their Winmax4 prefix. Success checks move to eResultCode.OK, and user authentication now compares against BFUser.eAuthenticationResult.Ok. I still need to check the rest of the project for further uses of the old names.

A test should confirm three things. First, a PMS working date mismatch still returns PeltetorDateAndPMSDateDoNotMatch with the message built from the same resource key. Second, a result object created with no arguments has null licence options and a null XSD path, and the normal checks run as before. Third, a valid request to one of these methods still comes back with the OK result code.